The desktop layout editor code uses generic local names such as `list`, `rectangle` and `rectangleF` for very different things: the monitors' wall bounds, the monitors being re-placed after a drag, their union, and scaled bounds. With several of these in the same methods, a reader has to trace each assignment to learn what a variable holds, which slows review and invites mistakes in the geometry code. The locals should be renamed to say what they contain. Behaviour must stay exactly as it is: the same working area, panel minimum size, placement normalisation and control bounds.

In `arrangeMonitorsOnWorkingArea`, the monitors' `VideoWallBounds` go into a local called `list`. If the wall is empty, a 1920x1080 rectangle is added. The union of these bounds gives the wall size. Half of the widest and of the tallest entry, each scaled, becomes the margins. A `RectangleF` named `rectangleF` is built from the margins and the scaled size and becomes `_workingArea`. In the drag-placement code, another `list` holds the monitors returned by `updateMonitorPlacement`. A `rectangle` holds their union, whose negated location is used to shift every monitor's `VideoWallAssignment` so the union starts at 0,0. In `fromMonitorBoundsToControlBounds`, `rectangleF` is the scaled monitor bounds, offset by the working area and inflated by -2.

Nothing here is broken. The problem is readability. The name `list` means bounds in one method and monitors in another. `rectangle` and `rectangleF` only repeat the type, even though each variable has one clear role: the union of the monitors, the scaled working area, or the control's bounds. The comments above each block already say what the values mean, so the names should match them.

My plan is to rename the locals and nothing else. In `arrangeMonitorsOnWorkingArea`, `list` becomes `wallBounds` and `rectangleF` becomes `scaledArea`. In the placement block, `list` becomes `monitors` and `rectangle` becomes `union`. In `fromMonitorBoundsToControlBounds`, `rectangleF` becomes `controlBounds`. Lambda parameters like `m` and `bounds` and the `Rectangle.Union` method group stay as they are. I could also pull the margin calculation into a helper or simplify the LINQ, but that would mix a restructuring into what should be a pure rename and make review harder. I'm keeping it to names so it can be checked line against line.

There is one naming risk. `controlBounds` is already the parameter name in `fromControlBoundsToMonitorBounds`, which is a separate method, so a local with that name in `fromMonitorBoundsToControlBounds` doesn't clash. It even reads well, since that method produces the bounds the other one consumes. Likewise `union` as a local doesn't conflict with the `Rectangle.Union` method group, which is qualified by the type. `monitors` could shadow a field or property of the same name if one exists. I should check the class for that, although in C# a local may shadow a field. Inside the `ForEach` delegate, `m` still refers to the lambda parameter, and `offset` is captured the same way as before.

Nothing else in this file needs changing. The comments still describe the same values and don't name the old variables. The same kind of rename fits naturally in the archive timeline's more-actions popup code, where `list` becomes `popupButtons`. It is independent and doesn't change behaviour there either.

A test should pin the unchanged numbers. With an empty wall at the default scale, the comment says the panel minimum is 320x180, from 160x90 plus 80x45 on each side. Dragging monitors so their union moves off the origin should still leave the smallest wall coordinates at 0,0. A control built by `fromMonitorBoundsToControlBounds` should still be inset by 2 on each side relative to the scaled, offset monitor. A round trip through `fromControlBoundsToMonitorBounds` should probably return the original monitor bounds.